The helper equipment list item no longer builds. The shared data and networking layer has been reorganised: item loading and slot-buy requests moved off the old main-controller singleton, and the equipment item record, the helper record, the web request proxy and the top-bar container all had members renamed. Other UI screens are being moved across, and this list item must follow so the project compiles again. The item should still show the same panel art, icon, name and grade label, still mark gear worn by a helper, and still let players buy extra equipment slots.

This list item does three jobs. It draws an empty or locked slot with the D-grade panel and frame. It draws a filled slot from an equipment record: grade-dependent panel art, the item icon, the localised name and a grade label. It also runs the slot purchase flow. Every texture load and the slot-buy request go through MainController.Instance, and the rest reads item.grade, item.image, item.strName, adj.equips, proxy.handledError, proxy.bSuccess and NGUITopContainer.mInstance. The shared layer has been reorganised around those names, so none of them resolve any more and the file fails to compile.

The cause is a rename across the project, not a logic bug, so I want a direct substitution that keeps every branch as it is. LoadItemImages and SCV_RequestAdjutantItemSlotBuy are now reached through MainController.dataMgr, which is the same accessor the sibling helper list item, the mail screen and the PVP select screen move to. On the equipment record, grade becomes grade_default, image becomes iconName and strName becomes name. The helper's equip array is EquipItem. The proxy exposes error and isDone, and the top container singleton is ms_cInstance. I could add small adapter properties that keep the old names, but that would leave two vocabularies in use, while the other screens are being moved to the new names outright.

The grade logic has to come out the same. A grade that is not C, B, A, S or SS keeps the ItemPanel_D art and its "_Frame" frame. S and SS share ItemPanel_S, but their frame is ItemPanel_G_Frame, not a "_Frame" variant. The grade label starts from the D text, so an unlisted grade still shows a label, and the stored grade field now copies grade_default. I only swap the field name inside each comparison and leave the order and the fallbacks alone. The worn check likewise keeps skipping a helper whose EquipItem array is null and any null slot in it, and it still stops at the first instanceID match.

The one place where a rename might change behaviour is the callback. The old code tested bSuccess after checking handledError. The new code tests isDone after checking error. I'm assuming isDone means what bSuccess meant here, a completed response whose text can be parsed, but I still need to look at the proxy class to confirm it. If isDone can be true on a failed request, the error check has to stay in front of it, which the order already gives. The wait screen is still closed before any check, so it goes away on every outcome. The top bar is still refreshed, and ExpandSlot still sent upward, only when costInfo is present in the reply.

Beyond this file, the data manager has to actually expose LoadItemImages and the slot-buy request under dataMgr. The equipment data type needs grade_default, iconName and name, and stAdjutant needs EquipItem. Other screens that still use the old names need the same treatment before the build is clean, and I'll search the project for any leftover MainController.Instance or mInstance uses.

A test should pin down the mapping from grade_default to panel, frame and label text, including the S/SS frame and an unknown grade falling back to D. It should check that an item whose instanceID matches a helper's equipped item sets isLimit, and that null arrays or null entries are skipped. For the purchase callback, an error must return early without touching user data, and a successful reply with costInfo must refresh the top bar and send ExpandSlot.